Three API helper methods that fetch intercepts, static funding-wire info and dynamic funding info each store the awaited service result in a local variable and then return it. The variable names are also misleading: one is named for site-core card items, and the dynamic call reuses the static name. The methods should return the service result directly, so readers are not misled and behaviour stays the same.

Each helper awaits a call on _udbInterceptService, assigns the result to a temporary, and then returns that temporary. In the intercepts method this happens inside the lambda passed to RequestHandler. The other two methods sit directly inside a try block whose catch reports the error and rethrows. The temporaries add nothing, and their names are confusing: rawAllSiteCoreCardItems holds intercepts, and the GetFundingDynamicInfo result is stored in rawFundingWireStaticInfo. I plan to return the awaited expression directly.

I keep the await rather than returning the task unawaited. If I dropped it, an exception from a faulted task would no longer be caught by the surrounding try/catch, so the report-and-rethrow path would be skipped. Returning await inside the try keeps that path exactly as it is now. The RequestHandler lambda stays async for the same reason. The comment that mentions "the variable name" in the dynamic method will no longer apply and probably needs rewording. A test should confirm that each method still returns the service result and that a service exception still reaches the catch block and is rethrown.